When a mobile payment times out on the platform and the cashier confirms it by hand, the order's goods names and quantities should be kept so the manual-confirmation window can show what was sold. The mobile pay statement for the day should then list that sale under manual confirmation with its amount. This lets staff reconcile payments that the platform never settled.

The test file already covers mobile pay and online order flows through the `Till` helper. What is missing is coverage for the path where the platform never answers. The mobile pay record is written with `InsertMobilePay` and its goods with `InsertMobilePaySell`. But nothing stores readable commodity names and counts for `MobilePayWarningMain` to show, so the cashier confirming a stuck order cannot see what it contained.

I am adding `PayMobileHelper.InsertSellDataPay`. It writes date, order code, commodity name and count into `T_SellData_Pay` in one `ExecuteSqlTran` batch. On failure it logs and returns false, matching the other insert helpers. Old rows are meant to be cleaned up elsewhere, and I still need to check that the database-update code actually does this.

The test needs to pin down the full sequence. First the three inserts, then an undecided update of -1. Then `Till.Sell` saves the sale, and the record is set to `PayState.人工确认`. The test asserts two things. The `T_SellData_Pay` row holds "商品1001" with quantity 2. `ReportPrint.PrintMobilePayAccount` for today also prints a line starting "　　人工确认:" and ending " 12.00元".

`Till.Open` must include `T_SellData_Pay` so the table exists and starts empty. The statement line format is probably produced by report code that I have to confirm still groups manual confirmations this way.